The avatar creator scripts use vague or misspelled local names: `w_color` in the skin color setup, `avialable`, `tempC`, `temp`, `obj`, `isSuccesful` and similar elsewhere. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the skin setup loop, each color entry gets a pooled `ColorButton`. I join the model URL from `AvatarCreator.Instance.avatarJson.model.url` with `color.Value` and store the result in a local named `w_color`. That string is then passed to `cbtn.Init` as the URL argument. The name suggests a color value, but it actually holds a URL, which is misleading. I'll call it `colorUrl`, because that says what the string is. The same kind of cleanup is going into the other avatar scripts at the same time, so the naming stays consistent across them.

This is a pure rename of a local that is used only inside the loop. The concatenation stays the same, and the `Init` call keeps the same arguments in the same order. The selection check that uses `HasColor` is untouched. No other file refers to this local, so nothing else has to change. The one thing to check is that the project still compiles and that the skin color buttons load the same URLs as before. No new test is needed.